The socket receive path is cluttered with explicit (Int32) casts on the receive state's buffer size, read offset and bytes-read values, and on the frame header's data size, wherever the buffer is re-armed or data is copied out. These casts suggest the fields don't match the types the socket and array APIs expect, and they hide real overflow risk. The receive code should read cleanly with consistent integer types, and behaviour should stay the same.

Each time the receive handler re-arms `arg` with `SetBuffer`, it casts `state.ReadOffset` and `state.BufferSize` to Int32. After a partial read it also casts `bytesRead` before adding it to `ReadOffset`. In the frame-extraction path, `Array.Copy` gets `(Int32)FrameHeader.DataSize` as its source index. `SetBuffer` and `Array.Copy` take int offsets and counts, so these casts are only there because the state fields, and probably `FrameHeader.DataSize`, are declared as some other integer type. One call site already passes `state.ReadOffset` without a cast, which makes the inconsistency easy to see.

I'd rather fix the declarations than keep casting at every use. Once the state's buffer size and read offset are Int32, and `FrameHeader.DataSize` is an int-compatible constant, the casts can go. The compiler then checks that every caller agrees on the types, and a silent truncation can't creep in. Adding a checked conversion at each call site would only move the problem around. I still need to look at those declarations elsewhere and confirm `bytesRead` is already an int.

The allocation of `data` still widens both operands to long before subtracting. That is harmless, so I'll leave it. A test should confirm that a frame split across several receives is reassembled correctly. It should also check that the payload copied out begins exactly at the header size and has length buffer size minus header size, including a zero-length payload.